A user can focus one of a news story's symbols, either the first one shown beside the story or one of the others in its "+n" popup, and the feed should then show that symbol's news. This depends on several string bindings in the news feed XAML and in the symbol list presenter's theme and popup markup, and nothing checks any of it. A renamed property or a dropped binding would silently break focusing. I want automated coverage that fails if any part of that path stops working.

The path runs from a story to the window's preset. The news feed view places a SymbolListPresenter whose Symbols, SelectSymbolCommand and FocusSymbolCommand bind to the story view model. The presenter's template in Generic.xaml wires the command for the first symbol, and its popup markup in SymbolListPresenter.xaml reaches FocusSymbolCommand through DataContext for the other symbols. All of these are binding strings, so the compiler does not check them. A rename on NewsFeedStoryViewModel would only show up as a dead button. The window's FocusSymbolCommand then has to put the symbol on CurrentPreset's main query and tell the user that filters are paused.

I'll add a fact to NewsFeedPresetTests, which already reads markup through SourceMarkup and builds windows with Window(provider, manager, null). For the markup side, I'll resolve each binding path on the presenter against NewsFeedStoryViewModel with reflection. I'll also assert that the template contains a TemplateBinding to FocusSymbolCommand and that the popup markup binds DataContext.FocusSymbolCommand. A UI automation test would check the same thing at a much higher cost. Parsing the XAML fits what this test class already does.

For the behaviour, I'll give the window the default preset and execute FocusSymbolCommand with "NVDA". I'll assert that the main query's symbols are exactly that one symbol, so any symbols already there are replaced rather than added to. I'll also assert that RequestSummary's text runs read "Filters paused while viewing " and then "NVDA". I still need to confirm that against the window view model before I rely on it. No production code should need to change. If a check fails, that points to a real gap to fix, not a reason to loosen the test.